Registering a product from the installer fails today because the registration page sends the record to Zoho Creator without ever signing in. Registration should sign in with the configured Zoho account when needed, so real registrations go through. When the account is refused, the user should get a clear failure message.

Right now RegisterAsync sets IsRegistering, calls ZohoApi.AddRecord(Record) and checks result.Success. Nothing obtains an authentication token first. Against a real Creator service the add is rejected. The old test hid this because its loopback server answered any request. I'll check ZohoApi.AuthenticationToken before adding. If it is null, I await ZohoApi.Authenticate(). If that returns false, I throw InvalidOperationException("The Zoho Creator account was refused."). The existing catch path probably reports it through the window service like any failed registration, and IsRegistered stays false. Checking the token first means a second attempt doesn't sign in again once a token is held.

Other parts must change with it. The flow view model needs a ZohoApi to pass to both registration view models. The settings need Zoho host, email and password values, with a way to build the API from them. App has to wire it up. The test should run against a Creator stub. A wrong password gives a single message and no registration. With the right password, exactly one record is added to Registration_Details with Serial_Number SN1 and Label_Printers LX500.